When a building has several final energy sources that fall into the same report slot, the Supplement 3 export keeps only the last one. A house that heats its rooms with gas and its water with wood shows just one of those carriers under other energy sources, and the total understates the consumption. The same loss hits electrical demand, energy in, electrical produced, and produced-and-used thermal slots. Every source should be kept, each with its own carrier entry, and the totals should sum across them. The building-level figures should also agree with what the zones report.

Right now the loop over _P1Building.FinalEnergyHs.FinalEnergyByEnergySource.Values chooses a report slot for each final energy entry. The choice depends on the direction, In or Produced, and on the carrier: electrical versus other for In, and whether strObjectID contains "Electrical" for Produced. Once the slot is chosen, the code assigns new EnergyResult and EnergyResultConversion objects to the delivered, primary and CO2 slots. It also assigns fresh Absolute containers and fresh ByEnergyCarrier lists. Only after that do the EnergyResultMappingHelper methods write into them. The comment above the loop already admits the outcome: when several sources land in the same slot, only the last one processed survives.

That is the cause. Each iteration drops whatever earlier sources wrote, so with gas for heating and wood for hot water, OtherEnergySources ends up holding one carrier rather than two. Electrical In is hit twice, because it fills both ElectricalEnergyDemand and ElectricalEnergyIn. Both of those sequences have the same reset pattern.

My fix is to create each container only when it is missing, using the null-coalescing form on every level. That covers the slot object, its Absolute, and each ByEnergyCarrier list. The chained assignment that gives me the local handle stays as it is, so the handles still point at the objects stored in the building. The helpers then add to existing containers. I could instead build every slot once before the loop. I prefer the lazy form because slots that no source maps to stay null, which keeps the output shape the same for buildings that have only one source per slot. Resetting per building outside the loop is also not my concern here. The loop already relies on the slots being unset when it begins, and I'm not changing that.

Everything rests on one assumption: that the assign helpers add a new entry to ByEnergyCarrier and add to the container totals instead of overwriting them. I still need to check the AssignElectricalDemand, AssignEnergyIn and AssignProduced helpers for that. If a helper sets Total directly instead of adding to it, keeping the container would preserve the carrier list but leave the total wrong. The null guards after the handle assignments, the continue in the electrical branch and the "!= null" checks elsewhere, can no longer fire once coalescing is in place. They are harmless, so I'll leave them. I'll also rewrite the comment above the loop so it describes the summing behaviour.

The same reset pattern is in the other two Supplement 3 mappers, AlveRel.Supplement3DataMapping and PelviTix.DataMappingSupplement3, for ElectricalEnergyDemand and the related slots. They need the same change with their own container types. Otherwise the exports would disagree with each other.

A test should compute a small house whose rooms use gas and whose hot water generator is switched to wood, then run both mappers. For each mapper it should assert two things. The building's DeliveredEnergy.OtherEnergySources.Absolute.ByEnergyCarrier should contain two entries. Its Total should equal the first zone's OtherEnergySources total, within a small tolerance. That fixes both parts of the bug: no carrier goes missing, and the amounts add up.